In the collision handler that deals body damage to shapes, enemies and the player, the local variables that hold the result of each TakeDamage call are named as if they were remaining health: healthShape, healthEnemy and healthPlayer. The value is actually the experience awarded when the target dies, and it is passed straight to EarnExp. The misleading names make the "greater than zero" checks read backwards and invite mistakes. Rename these variables so their names reflect that they carry experience, with no change to behaviour.

Right now each collision branch calls a TakeDamage method: on the shape's shapeTakeDamage, on an enemy's statsManager, or on the player's statsManager through gameValues_Manager. It stores the float result in a local named after health. If that value is above zero, the code awards it through upgradeManager.EarnExp. In the enemy and player branches it then calls Die on the target. Used this way, a positive return clearly means "the target died and gives this much experience". The shape branch even has a comment saying it gets the exp the shape gives. Yet the variable is named healthShape, and the comment just above the check says "If health gets to zero". Anyone reading the condition would expect health above zero to mean the target is still alive, which is the opposite of what happens.

The root cause is naming only. I am not changing what TakeDamage returns or how the checks work. I am renaming healthShape to shapeExp, healthEnemy to enemyExp and healthPlayer to playerExp. Changing the return contract of TakeDamage, for example to return remaining health plus a separate exp value, would touch other classes and is not what is being asked. The local rename keeps the fix inside this file.

All three variables are locals, so nothing outside their branches refers to them, and no other code needs to change. Each variable is used in exactly three places: the assignment, the greater-than-zero check and the EarnExp argument. All three uses have to be updated together. The stale "If health gets to zero" comment still describes health, and it should probably be reworded too. I'll check the multiplayer path this method takes when isMulti is true, since it may use similar health-named variables for the same value.

No behaviour changes. A test would only need to confirm that hitting a shape, enemy or player with body damage still awards exactly the returned value through EarnExp, and still calls Die on enemies and the player, only when that value is above zero.